The structural parser has no way to learn which host version and settings are active, so it cannot tell which language version it is reading. The parser needs access to the host's VS settings, available while the core service runs and cleared once it stops.

The parser's static service registry in DevExpress.SolriNex.StructuralParser holds fields like _ProfilingService, _GraphicsService and _Synchronization. Each is exposed through register, unregister and getter methods. The settings service in the Core namespace, named "VSSettings", holds the host's version number (for example "9.0", empty before the core starts). Parser code, however, has nothing it can ask for that information. I follow the existing pattern: a static _VSSettingsService field, RegisterVSSettingsService and UnregisterVSSettingsService, and a read-only VSSettingsService property typed as IVSSettingsService. I choose this over passing settings into every parse call, which would ripple through many signatures.

The Core settings service registers itself in InitializeService and unregisters in FinalizeService. As a result, the property is null before the core starts and after it shuts down. Callers must handle that null and fall back to a default language version. IVSSettingsService probably needs to be reachable from the parser's assembly; that still needs a check. A test should confirm that registering returns the same instance and that unregistering yields null.